Several user-service methods do not do what they claim. The bulk update runs a statement with a literal placeholder and ignores its argument. The trade-number duplicate checks count rows with a non-query call, so they never see existing log rows. The bond-status lookup compares two values instead of a column. Two transactional methods report success after rolling back. Nationwide worker search ignores sort-by-distance. Login skips code verification for one hard-coded phone number. Each of these should behave as its name and callers expect: correct checks, real failure results, honoured sorting, and a code check on every login.

The common thread is methods that look right but return misleading results. In `UpdateFiled` the SQL string is "update [Usertbl] set {0}", but nothing ever substitutes `strWhere` into it, so the database receives a literal `{0}`. Wrapping it in `string.Format` with `strWhere` makes the method send what the caller passed. I am not changing the " 1=1 " default here. It is an odd value for a SET clause and still needs a look, but that is a separate question.

`ValidaePostSettleFeeInfo`, `ValidaePostAccountInfo` and `ValidaePostUserAwardInfo` all pass a SELECT to `DbHelper.CurrentDb.Execute` and compare the result with 0 or 1. Execute returns an affected-row count, which for a SELECT is probably -1, not the number of matching rows. So `== 0` is never true and `== 1` is never true, and the checks depend only on `flag` or always fail. I am switching them to `ExecuteScalar<int>` over `SELECT COUNT(1)` so they get an actual count. For the award check I am using `> 0` instead of `== 1`, so that a duplicate log row does not make an existing order look missing. The settle and account checks keep `== 0`, but now it means what it says.

`GetByWhereBondStatus` passes the column name as parameter @0. SQL then compares two bound strings, not a column against a value, so the lookup almost never matches anything. A column name cannot be parameterised, so I am formatting `field` into the statement and keeping `content` and `id` as @0 and @1. The callers I know pass fixed names ("SettledTradeNo", "bondTradeNo"). Any other caller of this method still needs a look to confirm it does the same and never passes user input as `field`.

The two transactional methods catch an exception, call `AbortTransaction`, and then fall through to `return true` or `return 1`. Callers therefore treat a rolled-back operation as done. Returning `false` and `0` from the catch blocks fixes that. The success paths keep returning true and 1. The exception variable stays unused. Logging it would be nice, but it is out of scope.

In the worker search, the "全国" branch builds its query from `ordersql` computed earlier and passes `workertypename, lng, lat` as @0 to @2. When `sortType == 2` the caller wants distance ordering. In this branch I will set `ordersql` to order by `dbo.GetDistance(@1,@2,lng,lat)` ascending, which is probably consistent with how the regional branches sort. The lng and lat arguments are already bound, so no parameter changes are needed.

Last, the login path skips `SmsService.CheckCode` when the number is "13000000000". Every login should go through the same verification, so I am dropping that exception. Any tooling or test account that relied on it will need a real code.

Tests should check these things:
- The validation methods return the right boolean with zero, one and several matching log rows.
- `GetByWhereBondStatus` finds a user whose column matches.
- A failure inside the transactions yields false or 0.
- Nationwide search with `sortType` 2 returns nearer workers first.
- Login with that number and a wrong code is rejected.